In the HTTP helper's GET and POST paths, the variable that holds what `ExecuteAndCaptureAsync` returns is named `policyExecutor`. That name is misleading. The object does not run anything. It is the captured outcome of the policy run: the final exception if there was one, and otherwise the HTTP response. Anyone reading the code that checks the failure or the status code has to work out that `policyExecutor.Result` is the response. I want the name to say what the object is, so both methods read clearly, with no change in behaviour.

Both request methods build a combined policy. A Polly timeout wraps a wait-and-retry policy, with a 60-second budget for GET and 100 seconds for POST. The request is then run through `ExecuteAndCaptureAsync`. The captured object goes into a local called `policyExecutor`. After that, the code rethrows `FinalException` if it is set. It throws a new exception naming the caller and the status code if `Result.IsSuccessStatusCode` is false. Otherwise it returns `Result`. The logic is fine, but the name suggests an executor, when the object really holds the outcome of an execution that has already finished.

I'll rename the local to `policyResult` in both methods. The name matches the kind of object Polly hands back, and it makes `policyResult.Result` and `policyResult.FinalException` read naturally. I thought about adding a second local for the response, but the object is used in only a few places per method, and a rename is the smallest change that fixes the readability. The two methods should stay parallel, so I'll rename in both at once and not leave one behind. The lambda bodies, the event tracking on each attempt when `memberName` is not blank, the timeout values and the exception messages all stay as they are.

The variable is local, so nothing outside these methods can refer to it and no callers need to change. Still, I'll search the project for any other `policyExecutor` uses that copy this pattern and probably rename them the same way for consistency. Nothing observable changes, so no new test is needed. Existing tests that cover a successful response, a non-success status code, and retry exhaustion or timeout should keep passing unchanged, and that confirms the rename is purely cosmetic.